When the distance-to-antagonist colouring works through its list of tooth parts that need recolouring, there is no single consistent way to handle one entry. We want each part to be either recoloured right away or queued to be coloured later. Disposed parts should be skipped, and so should hidden parts when only visible ones are wanted. Parts that were handled must stop being reported as pending.

Today `updateFalseColorsOfDesignedLayers` does the actual colouring of a part's designed layers. The to-do entry's bookkeeping is separate from it: the `UpdateColorsPendingFlag` and the recorded `ViewerObjectChangeNumbers` on the `ToothPartToDoInfo`. I want one small helper that takes a part and its to-do info. It returns false and touches nothing when either is null, when the part is disposed, or when `onlyVisible` is set and the part is hidden. That way a skipped hidden part keeps its pending flag for a later pass. Otherwise it clears the flag, stores the part's current change numbers, and then colours the part. If a list of pending actions is passed, it adds a closure to that list instead, so a caller can batch the work and run it later. In the deferred case the helper returns true, because the real result isn't known yet. The change numbers are taken when the part is queued, not when the closure runs. The 1D-texture promise is always false here.

`DestroyFalseColorDisplayForPart` is getting an extra boolean parameter. The cleanup loop that removes stale displays for the objects in `toObjs` has to pass false, which is probably the old behaviour. Tests should check three things. A hidden part with `onlyVisible` set keeps its flag and returns false. The deferred path adds exactly one action and clears the flag without colouring anything. The immediate path returns the colouring result.